The farm purchase method keeps its payment result in a variable whose name does not say what it means. The renderer's refresh also uses an explicit cast that adds noise. I'd like both tidied so the code reads plainly, with no change to how buying or drawing farms behaves.

The purchase method calls `inventar.TryTake` with the price from `GetNextFarmPrice(0)` and the metal resource type. It stores the outcome in `tbuy`, and that flag decides whether `FarmCount` goes up, the renderer refreshes and the quest manager is told. The same flag is then returned. `tbuy` says nothing about what it holds, so I'm renaming it `bought`. The rename is local to the method, so no callers need to change.

In `Refresh`, the slice count is the smaller of `MAX_COUNT` and `farmGroup.FarmCount`, stored as a long. `MAX_COUNT` is cast to long first. That cast is probably redundant: if `MAX_COUNT` is an int constant and `FarmCount` is a long, C# widens the int on its own and still picks the long overload of `Math.Min`. I'd still confirm both declared types, because if `FarmCount` turns out to be an int, overload resolution changes. The result then stays int, which the long `sliceCount` still accepts. Either way the drawing cap stays the same. A test should check that buying a farm with enough metal bumps `FarmCount` by one and returns true, and that a failed payment leaves the count unchanged. It should also check that more farms than `MAX_COUNT` still produce exactly `MAX_COUNT` matrices.